Every RSE message class passes three casted lookups to its base constructor: the destination ID from RSEDeviceConstants or RSEEsiConstants, the cluster byte, and a CommandsTypes enum. That is verbose and easy to get wrong. The constructors should read the frame start, cluster header and command byte from one consistent place.

At present each constructor of RSEManufacturerIDRequest passes three values to the base class. The first is RSEDeviceConstants.DESTINATION_ID cast to Byte. The second is RSEDeviceConstants.UTILITY, also cast. The third is CommandsTypes.Devices.Utility.COMMAND.MANUFACTURER_ID_REQUEST, also cast. The parameterless constructor adds PAYLOAD_LENGTH, and the payload constructor adds the raw bytes and then calls parse(). The Bootload, SmartEnergy and Esi messages repeat the same casting pattern with their own constants. I am switching every class to the byte-valued definitions: DEVICES_START_OF_FRAME or ESI_START_OF_FRAME, then Devices.Utility.PRIMARY_HEADER and Devices.Utility.MANUFACTURER_ID_REQUEST, following the same shape in each family. This removes the casts and keeps the cluster and its commands together.

The new definitions are not set up here, so I still need to check that they exist and are byte-typed. I also need to check that each one has the same numeric value as the enum member it replaces. Otherwise the frames on the wire would change. A test should build RSEManufacturerIDRequest in both forms and assert the first three header bytes against known values. The payload form should also still parse.